The tray notifications in the IE client never appear. When the version check finds an update strongly recommended or required, and when a signing request arrives, the user should see a balloon. At present nothing shows, so users miss update warnings and do not notice that signing may be waiting on a password or confirmation. The notification objects also stay behind after use. Separately, if an incoming message cannot be parsed, building the error reply fails too. The client should then return a proper error response, with empty identifiers where none can be recovered.

Right now the version-state handling creates a `System.Windows.Forms.NotifyIcon` for the StronglyRecommended and Required cases and calls `ShowBalloonTip` on it straight away. The signing path does the same when `MsgContent` contains "newSign". None of these icons has its `Icon` set, and none is made visible. A NotifyIcon without an icon that is not visible never gets a tray slot, so the balloon has nothing to hang from and the user never sees it. That is why the messages go missing. Each icon is also created and then abandoned without being disposed.

For the two version notices I'll give each icon a system icon that matches its severity. The recommended update gets `SystemIcons.Information`, and the required one gets `SystemIcons.Error`, to match the `ToolTipIcon` already passed. I'll set `Visible = true` before showing the balloon. These notices aren't tied to any later event, so the natural point to clean up is when the balloon goes away. I'll subscribe to `BalloonTipClosed` and `BalloonTipClicked` and call `Dispose` in each, which removes the tray icon. I'm not using a timer based on the 2000 timeout because Windows treats that value loosely. The balloon events are the more reliable signal.

The signing notice is different. It only matters while the request is being handled, so I'll declare the icon outside the try, create it only in the "newSign" branch, and dispose it in a new `finally`. The icon then disappears once the reply is prepared, whether that ended in success or an exception. If the message wasn't a signing request, the variable stays null and the finally does nothing.

The second problem sits in the same block. `JsonConvert.DeserializeObject` currently runs before the try. If the JSON is malformed, the exception escapes the handler that is meant to turn failures into a SpecialError reply. The catch also reads `MID` and `MsgID` from the deserialized object without checking it. I'll declare the object as null up front and move the deserialization inside the try. The catch will pass `MID` and `MsgID` when the object exists and empty strings when it doesn't. A parse failure then produces an error response with the exception message. I still need to check whether `PrepareError` and whatever consumes its output accept empty identifiers. Probably they just get serialized, but the other side may try to match replies by ID.

There are edge cases to keep in mind. Disposing a NotifyIcon twice should be harmless, and it can happen if both the closed and clicked events fire. The signing balloon may be cut short when the request finishes quickly, which is acceptable because the prompt is only relevant while signing is in progress. The Required branch still clears `m_oNativeClient.RecievedMsgList` afterward, so that behaviour is unchanged.

For testing, I'd feed the handler a malformed message and check that `m_sResp` holds an error with SpecialError and empty IDs instead of an unhandled exception. I'd also check that a valid message whose processing throws still echoes its MID and MsgID. The tray behaviour is hard to unit test, so I'll verify by hand that the balloons appear and that the icons leave the tray afterward.